The test host cannot tap objects on the restaurant maps that are placed in the iso world, such as the menu board. An iso object is drawn at a different screen spot than its root transform suggests, so a simulated tap misses it. The restaurant scenes built for tests also lack an iso world entirely. Tapping the menu board should open the book of unlocked dishes, so that behaviour can be tested.

Right now BuildMap sets up a restaurant scene with a camera, the Map root, the tram and car objects and a canvas, but no IsoTools.IsoWorld. Iso objects probably need that world to get placed and drawn. The tap helper finds the named active GameObject and turns go.transform.position into a screen point with WorldToScreenPoint. For an iso object the thing that actually gets drawn, and hit, is its IsoObject, which may be a child and sit somewhere other than the root. So the simulated touch lands in the wrong place. I'll add an IsoWorld object to every map scene. In the tap helper I'll project the first IsoObject found with GetComponentsInChildren instead of the root when one exists. The lookup only sees active children, which is the behaviour I want. When there is no IsoObject it falls back to the root transform, so existing taps are unaffected.

The new test taps "Menu(Clone)". It checks that a BookPage opens with one IconBase per distinct unlocked recipe product, and that buttonOrder is inactive in one's own restaurant. It then checks that ButtonBack closes the page and that no exceptions were raised.